Several members that the timeline/history view depends on have names made of underscores and x's. There is the helper that loads an icon image and the brain's lookup that returns the thought for an id. The call sites read as noise, so it is hard to see that a row's icons come from an image loader or that a link modification resolves the other thought through the brain. I want these members, and the related brain, selection, splitter and platform members used across the UI, to have plain descriptive names. Behaviour must not change, so the code becomes readable and safe to maintain.

This class keeps a set of Xwt.Drawing.Image fields: _attachmentImage, _defaultImage, _renamedImage, _createdImage, _deletedImage, _linkedImage, _linkImage, _attachmentDetailImage, _unlinkedImage and _labelImage. Each one is set by calling a static member named ___xx__x___x_x__xxxxx on a class that is also unreadable. The call passes an Unscramble(...) result and true. Further down, when the view builds an entry for a modification, it picks the other end of a link. If modification.ExtraAId equals _thoughtId it looks up ExtraBId, and otherwise it looks up ExtraAId. In both cases it calls _brain.__xxx_x______xxx_x_x_x_x(...) and reads .Thought, then checks that for null.

Nothing here behaves wrongly. The trouble is that the method names say nothing. A reader has to open the target just to learn that one call loads an image and the other finds a thought by id. The same brain lookup also appears elsewhere, for example in the code that builds note content and picks an export file name. So a clear name helps many places, not just this file.

I plan to rename the image helper to LoadImage and the brain lookup to FindThought. I will do this as a compile-checked rename at the declarations and every caller, not by adding wrapper methods that keep the old names alive. Wrappers would leave two names for one operation and the unreadable one would linger. A straight rename lets the compiler flag any caller I miss. I'm keeping every argument exactly as it is. That includes the Unscramble arguments, which I won't touch or interpret, and the trailing true on each image load. The ExtraAId/ExtraBId branch and the null check on the resulting thought also stay as they are. Only the member names change.

The same pass covers related members in other files. The brain accessor becomes Brain and the selection becomes Selection, with Select on it. The tab content becomes Content. The platform calls become ToggleFullScreen and SetTitleBarVisible, and the layout refresh becomes UpdateLayout. ActivateThought is the renamed thought activator. On the splitter view, the public fields become MainSplitter and RightSplitter, and the properties become RightPanelIsOpen, RightPanelSelectedTab, TimelinePanelIsOpen and ShowForgotten. Every reference to these has to move in the same change or the build breaks. Public fields and properties carry a risk a plain compile won't catch. If anything reaches them by name through reflection, data binding or persisted window-session settings, the rename could quietly change what gets saved or restored. I still need to check how WindowSession serializes the panel state before I trust the rename there.

One odd case needs care. This class's own name is unreadable, and it may have members whose names collide with the new ones, such as another LoadImage. That has to be checked so the static call doesn't bind to a different overload. FindThought(...).Thought is still dereferenced right away. If the lookup can return null for an unknown id, that is no worse than before, but I won't change it as part of a rename.

For testing, the main point is that behaviour is unchanged. The solution has to build. Opening the history view should still show the same icons for attachment, rename, create, delete, link, unlink and label entries. A link modification whose ExtraAId matches the current thought should show the thought named by ExtraBId, and the reverse should also hold. Toggling the right panel and full screen, then reopening the window, should bring back the same panel state as before.